When a dynamic parameter's value contains a token for its own key, parsing never finishes. This happens directly, as with "self" holding "[@self.x]", or through other values, as with "ping" and "pong" pointing at each other. The value keeps getting re-inserted and the dialog hangs. Such input should fail cleanly. A value that merely holds another token should still expand, even when that value is used twice in one string.

The parser finds tokens again after every replacement, so a value that holds a token is expanded on the next pass. That is what makes nested values work. It is also why "[@self.x]" mapping to "[@self.x]" loops forever: the same token text is written back at the same index, and the loop never runs out of tokens. A ping/pong pair does the same over two steps. A fixed pass limit would be arbitrary. A set of every key seen so far would wrongly reject "[@heading.x] [@heading.x]", because the second heading is a fresh use, not a cycle. So I want to know only which keys are still being expanded at the current position. For each inserted value I record its key and the length of the text after it. Before processing a token, I drop every record whose value ends at or before that token's index. If the token's key is still among the remaining records, I throw an ArgumentException.

ProcessToken needs the list as a new parameter, created once per parse. The exception probably reaches the existing handling that reports SuccessfullyParsed as false, but that path still needs a look. The test pins this down. The self and ping inputs give false. The repeated heading gives true with "Report: Report:". Everything runs inside Task.Run with a 10-second wait, so a regression fails the test instead of hanging it.